The service module no longer builds cleanly now that an SMS decoder namespace lives in the project. Bare references to the SMS helper class and to Day(...) are ambiguous. Separately, the routine that turns a string into space-separated character codes gives codes that depend on the machine's ANSI code page, so Arabic and other non-Latin text comes out wrong. The module should compile, and the codes should be the same on every machine.

Today modMain declares GD.smsOperat as SMS and creates it with New SMS in startup(). With a new namespace SMS.Decoder in the project, the bare name SMS probably resolves to that namespace rather than to the nested class in clsPublic. I'll qualify both the field and the constructor as clsPublic.SMS, the same way security and errors already use clsPublic. That is better than renaming the namespace, which other code already expects. The day lookups in the Gregorian branches call Day(Now) and Day(Now.AddDays(-1)). I suspect another Day is in scope, so I'll write DateAndTime.Day explicitly. Month and Year stay as they are unless the compiler complains about them too.

The character-code loop uses Asc(Mid(str, x, 1)). Asc goes through the system ANSI code page, so for Arabic or any character outside that page the number depends on the machine, or is just "?". AscW returns the UTF-16 code unit, which fits the Unicode text the decoder produces. A test should check that an Arabic letter gives its Unicode value, for example 1575 for alef, and that ASCII output is unchanged.